Typing an address into the address bar without a scheme but with a port, such as a local host, a colon, a port and a path, should open that page over http the way a browser normally does. Today the address tests only cover about: pages, so nothing guards this common local-development case. The test pages should also look like real saved files, ending in a newline. Pressing Alt inside the page should show the menu bar exactly once.

The address-bar test drives `ToolStripComboBox1_KeyDown` with Enter and checks the loaded title, but only for about: addresses. I want one more case: take the URL that `Serve` returns, strip the leading "http://", type the rest, press Enter, and expect the title "Typed". An input like host:port/path is easy to misread as a scheme followed by an opaque part, so the code that turns typed text into a URL probably needs a look: text with no scheme, whose part before the colon is a host followed by a numeric port, should become http. The test pins that. The served bodies here and in the shared `Page` helper now end with a newline, as editors save files. Then no check passes just because a file lacks a trailing newline.

For the menu bar, the old test raised `OnKeyDown` on the browser by reflection. That never exercises the real route a key press takes from the page. A real Alt press may reach both the page and the main form, and toggling twice would hide the bar again. So the test activates the window, focuses the browser, and sends Alt_L through `Xdotool`. It waits for `MenuStrip1` to turn visible, pumps 300 ms, and asserts it is still visible. That pins down exactly one toggle.